IESwitchable's sprite-switching code has an if/else on whether the SpriteRenderer's sprite is null where both branches do exactly the same thing. It also builds a scale vector that is never used. This noise makes the init path harder to read and maintain. The behaviour should stay the same while the dead logic goes.

Right now the block checks whether the SpriteRenderer's sprite is null, but both branches just call changeSprite(), so the condition has no effect. After that it builds new_scale, a Vector3 from the sprite bounds' x and y with z set to 1. new_scale is never read, since the BoxCollider size is then set straight from sprite.bounds.size. The fix is one unconditional changeSprite() call and dropping the unused vector. Behaviour is unchanged: changeSprite still runs exactly once, and the collider is sized as before.

The same unused new_scale line also appears in IESwitchableRotation and IESwitchableItemValue, so I'm removing it there too, and tidying similar redundancy in other scripts at the same time. A test only needs to confirm that after this path runs, the BoxCollider size equals the current sprite's bounds size.